Two screens lose or mishandle state. On the Stats screen, resetting everything and then pressing Back leaves the player with the life count they had before the reset, not the fresh 3. Leaving Stats with no lives left, no refill timer running and at least one game played should grant 2 lives, but the player still has 0. Separately, sharing a finished level while logged out of Facebook posts before the login has answered, so the first share fails. It should log in, then post. The screen tests should describe this corrected behaviour.

Today the Stats tests stop at the reset. They check that only "Chances" survives the wipe and that the counters read 0. They never press Back, which is where StatsScript writes its in-memory Chances into prefs. The reset sets the pref to 3 but leaves the field alone, so a player who arrived with 1 life gets 1 written back. I'm seeding "pref Chances 1" before loading Stats so a stale value is visible. After the reset I click Back and expect 3. The refill path has the same shape of bug. When ReplayTimer is at or below zero, Chances is 0 or less and HasPlayed is 1, it sets the pref to 2. The very next line overwrites that pref with the field, which is still 0. A new test covers exactly that case: no lives, HasPlayed set, Back pressed, and 2 expected.

The sharing tests currently encode the broken order. One clicks LogIn before NewShare to make the post succeed. The other asserts "POSTING RESULT Error Response" for a logged-out PlayerShare. The cause is in FBManager. It calls LogIn() and then FB.API at once, without waiting for the login's answer. The fix moves the upload into the callback of a publish-permission login. So the tests must stop logging in by hand, and they must assert success on the first share.

Because the post now happens inside a callback, I add a short "wait 0.1" after each share click. That lets the login answer arrive before I inspect the log; the test fake probably answers asynchronously. The panel checks stay as they are. fbsharepanel is active right after the share and inactive after "wait 4". The second PlayerShare should post again, so I count exactly two "POSTING RESULT Success Response" entries and assert that no "Error Response" appears at all. That pins down both that the first attempt no longer fails and that the second is not skipped or doubled.

I also rename the two sharing tests so their names describe the new behaviour rather than the old failure. The other scenarios in this file stay unchanged.